The AllaNor report fails when a contract has no product with any agreements. The report should still be produced for such contracts, and CMA details should count as not applicable for them, instead of the whole run failing.

Inside the loop over contractSource, AllaNorProduct is set to the first product with Agreements.Count > 0. FirstOrDefault returns null when no product has agreements. The very next statement reads AllaNorProduct.Info.CMADetailsApplicable before the existing "if (AllaNorProduct != null)" check. So a contract with no agreement-bearing product throws a null reference there, and the guard below never gets the chance to help. I could move the assignment inside that if-block, but then cmaDetailsApplicable would keep whatever value it had from the previous contract. Guarding the expression itself with "AllaNorProduct != null &&" always sets it, to false when there is no product. That fits the intent, and I'll update the comment to say so.

Two things I still need to check. Info could itself be null, and I am not handling that here. The cast to InvestmentProduct would also throw if the first matching product were a different type. A test should run a contract whose products all have zero agreements. It should confirm that nothing throws and that CMA details come out not applicable. It should also confirm that the next contract with an agreement-bearing product still gets its own flag.